The external plugin runner has two faults. If I point it at a DLL that contains no plugin, it reports that there is no runnable plugin. After that, loading a DLL that does have a plugin leaves the plugin panel disabled, so nothing can be run without reopening the form. Also, picking a DLL with the Open button loads that DLL, but the path box keeps showing whatever was typed before. The box then disagrees with the loaded plugin list. I want a valid DLL to always re-enable the panel, and the path box to show the DLL that was actually opened.

When the form loads a DLL with no plugin, it shows the "実行可能なプラグインがありません." message and returns early. Probably that path, or something before it, leaves `pnlPlugin` disabled. Nothing on the successful path turns the panel back on. I'll set `pnlPlugin.Enabled = true` once the early-return check has passed, just before the plugin instances are created, so every good load re-enables it. The Open button hands `ofd.FileName` straight to `OpenPluginDll` and never updates `txtDllPath`. I'll write the chosen file name into the box first, so the box and the loaded plugins match.

I want tests that reach these paths through the form's real entry points. Calling `OpenPluginDll` directly would skip the button and the key handler, which is where the path box matters. Both paths block on a modal window: the message box in one case, the file dialog in the other. So I need a small helper that starts a WinForms timer at a 100 ms interval. It polls `Application.OpenForms` for a modal form, disposes itself on the first hit, and hands that form to a callback. The first test compiles a throwaway DLL holding only an empty class, using a temp path. It feeds that DLL and then the real plugin DLL through `txtDllPath_KeyDown` with Return, and it arms the helper only for the empty DLL so the message box gets closed. Then it asserts that `pnlPlugin.Enabled` is true. The temp DLL is deleted in `finally`.

The second test puts a different assembly's path in the box first, so a stale value is visible. It clicks `btnOpen`. In the dialog it types the plugin DLL path into the editable combo box and presses the accept button. It then checks that the first entry in `cmbPlugins` is "ボーン改名", which shows the right DLL loaded, and that `txtDllPath.Text` equals that DLL's path. Both tests close the main form in `finally`, so a failure does not leave windows behind.